When a queued com request fails, for example because the session knows no process yet, it is still reported as ready and its Ready event fires as if it had completed. A failed request should just return to active quietly, without signalling readiness to listeners.

Today EnqueueComInstance is an async void that catches every failure, calls com.Reset(Com.State.bActive), and then calls com.OnReady() unless isDisconnectHandled is set. A failure is therefore treated like a finished run: subscribers to Ready are notified, and the com ends up reported as ready. Listeners probably take Ready to mean the request completed. If a Ready handler re-enqueues for Refresh or polling, a request that fails before it is even sent, as with an unknown process, would probably fail and fire again straight away.

I keep the catch, since callers cannot await an async void and an escaping exception would be worse. I keep the reset to bActive and drop only the OnReady call, so the isDisconnectHandled check goes with it. The summary comment has to say that the com is simply returned to bActive. The test LegacyRequestThatFailsIsReadyAgain asserts the old behaviour, that Ready is raised and StateCom is bReady, so it has to be deleted along with this.